The static list of number-suffixes in GameDataUtils is named `companyUnitLst`. That name suggests something to do with companies, but the list only holds the short unit suffixes that `getUnitOnePointString` and `getUnitSpaceString` append when they shorten large money values. The misleading name makes the formatting code and its comments harder to follow. I want the list to have a name that says it is a list of units. Everything that fills, clears or reads it should use the new name, and the formatting output must stay exactly as it is.

Today `companyUnitLst` is a public static `List<string>` on GameDataUtils. Its own doc comment already describes it as unit suffixes, indexed by how many groups of three digits were stripped. `getUnitOnePointString` returns the bare digits when `index >= companyUnitLst.Count` and otherwise appends `companyUnitLst[index]`. `getUnitSpaceString` appends a suffix only when `StepUnitCount` is greater than zero and less than `Count`. Nothing in that logic involves a company. The word probably comes from the config data: the loader in DBManager reads each entry with `GetString("company")`. So the name reflects where the data is stored, not what the list means to the code that uses it.

I'll rename the field to `unitLst`, a short name that matches what it holds. I'm not adding a second property that forwards to the old field. That would leave two names for the same static list, and the confusing one would still be around. Because the field is public, the rename has to reach every caller. That means the DBManager loop that adds the suffixes, the `Game.NewGame` reset that clears static lists, and the helper test that reads the last suffix. I'll search the project for any other uses. The JSON key `"company"` stays as it is, because it is the config file's field name and changing it would mean changing the data too. I'll also fix the file header comment and the inline comments in both formatters that mention the list by name, so they don't go stale.

Nothing about behaviour should change. The bounds in both formatters stay as they are, and so does the rule that `getUnitSpaceString` skips a suffix when `StepUnitCount` is zero. The only risk is a missed reference, and the compiler will catch that since the field is public and static.

I'm also tidying a few other misleading names in the same pass. `IsLockSeat` actually locks every seat, so it becomes `LockSeat`. `isCanUnlock` reports whether a table is already unlocked, so it becomes `isUnLocked`. `isCanGreyBtn` holds whether each upgrade is affordable, so it becomes `isCanUpgrade`. The comment on `isCanUnlock` changes to match.

The existing test is the right guard. It checks that `getUnitOnePointString` gives "0" for 0, "1.234K" for 1234 and "120K" for 120000. It also reads the last suffix through the renamed field. If those still pass after the rename, the formatting output is unchanged.